Rows read by ThuChungTuRepository format their non-string values (dates, decimals, numbers) using whatever culture the current thread has. On a machine with Vietnamese or other regional settings, the same record comes back as different strings. Values should stringify the same way on every machine.

Right now each column value in the row dictionary comes from reader.GetValue(i)?.ToString()?.Trim(). For strings that is harmless. For DateTime, decimal, double and similar types, ToString() picks up the current thread culture. A decimal can come out with a comma separator, and a date in a locale-specific order. Anything downstream that parses or compares these strings then depends on the server's regional settings. I'll switch to Convert.ToString(value, CultureInfo.InvariantCulture). It routes IFormattable values through the invariant provider and keeps the DBNull check and Trim as they are. Setting the thread culture globally would also work, but it would reach far beyond this repository, so fixing it at the point of conversion is tighter.

Null handling stays the same: IsDBNull still yields null, and padded char columns still get trimmed. Callers that already expected invariant output are unaffected. Any that quietly relied on local formatting probably need a look. A test should run under a non-invariant culture such as vi-VN, read a decimal and a DateTime column, and assert the invariant strings.